In remote mode, sync and unlock can lose a user's work. When the server refuses the final upload step or the unlock, the tool carries on as if the file went through. It does not report the failure, and it may not keep the local edited copy. Errors such as an unreachable web server never reach the log. The tool also fails when the user's BC site cache key is missing. It ignores a default M360 domain or issuer set in the application settings. I want each refusal reported per file, the edits kept, and these cases handled.

Today the remote path in buttonUnlockFiles_Click calls RemoteModeSyncUnlockDoc without awaiting it. Any exception it throws, such as a connection refused from the PowerWeb URL, goes nowhere and never reaches the log. Inside the upload sequence, the GET to the BatchResult redirect URL and the Unlock command are sent, but their status codes are never checked. A 500 from either looks like success, so the loop probably goes on to whatever cleanup follows the unlock and treats the local copy as done. That is how edits get lost. The same handler also reads OfflineMode through Registry.CurrentUser.OpenSubKey(...).GetValue. When the key is absent, OpenSubKey returns null and the click throws before anything useful happens.

The fix has four parts. First, I make the handler async and await RemoteModeSyncUnlockDoc. I disable the button while it runs and print _ErrorLabel plus the exception message if it throws. Second, I call EnsureSuccessStatusCode after the final upload GET and after the unlock GET. A refusal then becomes an exception inside the per-file work, which the existing per-file handling should turn into a "Failed to process" line. I still need to check that it also skips the cleanup step. Third, I null-guard the OfflineMode read so a missing key falls back to the default of 1, which means remote mode. Fourth, IssuerUri and M360Domain should start from Properties.Settings.Default instead of an empty string, and the registry can still override them.

I could check the status codes by hand and print a message for each, but the per-file path already seems to handle exceptions. Throwing keeps one route for every kind of failure. Only the last two calls get the check. The upload=1 and upload=2 steps already parse an XML body, so a bad answer there probably fails while parsing.

For the tests, I want a small HttpListener on Port under /Meridian/ that plays a server refusing the last steps. It answers the vaults query with vault Docs holding a locked a.dwg. It answers upload=1 with an UploadInitialRequest redirecting to upload=2, and upload=2 with a BatchResult redirecting to upload=3. Everything else, which means upload=3 and the Unlock command, gets "refused" with status 500. The listener runs on a background thread and stops when it is disposed. The test writes "my edits" to Docs,D-Docs\a.dwg in the workspace and runs until "Done". It then asserts two things: the file still holds "my edits", and the log matches "* Failed to process" for that path.

The existing settings test needs more cases. It now also deletes the user key at the start, which exercises the missing-key path. After the settings are filled in, it points PowerWebURL at port 9, where nothing listens. It creates the Docs,D-Docs folder so there is something to process, and expects the log to end with "Error : Connection refused". That only works once the task is awaited and its exception printed. Without the folder, the run would probably stop at "Nothing to process" and never connect. I rename the test to say it now covers the server as well.

Finally, I add a case where the tenant is just "127" and the domain comes only from Settings.Default["M360Domain"] set to "0.0.1:9". It must fail with the same "Cannot get Tenant ID for the tenant 127 in domain 0.0.1:9." message as the combined form. This shows the settings default reaches the lookup. The test changes a shared Settings value, so I should check whether other tests depend on it and reset it if they do.